The DirectX11 backend has accumulated small readability issues: a redundant intermediate cast, misleading variable names, an interpolated string with nothing to interpolate. They make the code harder to read and trigger analyzer noise. We want them tidied up without changing runtime behavior.

When the blend state is built, each render target's write mask comes from `targets[i].ColorWriteChannels`. The code casts that value to `byte` and then to SharpDX's `ColorWriteMaskFlags`. The intermediate `byte` step adds nothing a reader needs, because an explicit enum-to-enum cast converts the underlying value directly. I'll cast straight to `ColorWriteMaskFlags`. The one edge case is a channel value wider than a byte, which the old cast would truncate. The color channel flags probably only use the low bits, but I should check the underlying type and values of `ColorWriteChannels` to confirm the result is identical.

The same pass goes through the command buffer. In `SetVertexBuffer`, `buffers` and `strides` each hold a single buffer and a single stride, so they become `nativeBuffer` and `stride`. I'll drop the `$` on a validation message that has no placeholders. I'll also remove an `(int)` cast on `bindInfo.SlotCount`, which is probably already an int; that's worth confirming. A test should check that blend state creation still produces the same write mask for each channel combination.